The setup and drag code in ToSolveTheProportionManager still writes `as GameObject` after every `Instantiate` call. Unity's generic `Instantiate` already returns the type that was passed in, so these casts do nothing except add noise. They could also turn a future type mismatch into a silent null instead of a compile error. The wanted outcome is the same spawning behaviour, with the background, expressions, number object and dragged copy created exactly as now but without the redundant casts, so the code reads cleanly and the types are checked when it compiles.

In this manager, `m_buildBg`, `m_expression`, `m_correctExpression`, `m_num` and `m_tempObject` are all created with `Instantiate(...) as GameObject`. The argument for `m_tempObject` is a `.gameObject` of a child of the prefab's "Choice" node, so it is a GameObject. The other prefab fields are probably declared as GameObject too, which I should confirm where they are declared. With a GameObject argument, the compiler picks the generic `Instantiate<T>` overload, which already returns GameObject, so the `as` cast never changes anything. Its only possible effect is a bad one: if one of those fields were ever retyped, `as` would give null at runtime rather than stopping the build.

The fix is to drop the cast at each call site and leave everything else alone. That covers the naming, `SetActive(false)`, positions, and the `TextMesh` text copied from the live tile onto the prefab-child copy. I am not rewriting these as explicit `Instantiate<GameObject>` calls, because type inference already picks that overload, and the extra type argument would just be a different kind of noise. If any prefab field turns out to be declared as `Object` rather than GameObject, dropping the cast would fail to compile. In that case the right move is to fix the field's type, not to bring the cast back.

Runtime behaviour should not change at all. A check should run the section and confirm that "BuildBg", "Expression", "CorrectExpression" and "Num" still appear. "CorrectExpression" should sit 3.5 units below the background and start hidden, and "Num" should start hidden. Dragging a choice should still produce a copy that carries the tile's number text.